The enum converter is out of step with the rest of the converter. It still calls names that the shared code no longer uses: TypeRegistry for the complex-enum lookup, JavaContext for the block kind, CurrentlyInAMethodBlock, SyntaxType, Common, NumberText and PyIdentifiers, plus an enum-options setting for upper-casing members. Other files already moved to TargetData and the newer helpers and option names, so this file needs to follow them. The converted enum output must stay exactly the same: complex enums are still commented out, member values are still numbered, and member names are still upper-cased when the user asks for it.

This converter turns a Java enum header into "class Name(Enum):", pushes an enum block descriptor, and reads the constant list. Each constant becomes "NAME = value". A constructor argument can supply the value. If there is no explicit value, the previous value is incremented, starting from "-1" kept as text. Complex enums are caught first by a lookup on the package-qualified name, flagged with ConversionNoteType.ComplexEnum, and commented out whole. All of this behaviour is fine. The trouble is that the names it calls now belong to an older layout.

The type lookups are moving to TargetData. VariableDeclarations already asks TargetData.Instance.IsEnum, and VariableType now works with TargetType and TypeKind. So the complex-enum check should go through TargetData.Instance.IsComplexEnum, and the block kind should come from CodeBlockKind.EnumBlock instead of JavaContext. The IsEnum, IsEnumType and IsUserDefinedType methods I can see in TargetData do not include IsComplexEnum, so I still need to confirm it exists there with the same meaning. I could keep a thin TypeRegistry shim, but that would leave two registries that can drift apart, which is worse than updating the call sites.

The remaining replacements are one-for-one. The method-body guard uses state.InMethodBody. The out parameter of ConsumeEnumConstants becomes SectionType, which matches the type already used for the header's syntaxType. Name trimming moves to Identifiers, incrementing moves to NumericLiterals, and the hash prefix moves to PyFormatting. The upper-casing switch becomes Options.PythonTargetOptions.AllCapsEnumItemNames. Users set that option, so I need to check that its default matches the old UppercaseMembers default, otherwise existing configurations would quietly change their output. The doc comment on _lastEnumValue also names the increment helper, so it should say NumericLiterals.Increment.

A few edge cases should behave exactly as before. A constant with an explicit "=" keeps its own value. A non-numeric value still has to survive being passed back into the increment helper. A literal containing "@@" is restored before the name is trimmed. The in-method-body guard must still return early, so local code is not read as enum constants. Once I have the whole project open, I'll look for other callers of the old names, such as TypeRegistry, JavaContext and NumberText, and either move them too or confirm they are gone.

Tests should fix the output text, not the internals. They should cover a plain enum numbered from 0, constructor arguments like A(5) followed by an implicit member, an explicit assignment, the all-caps option both on and off, a trailing comment kept after "#", and a complex enum that is commented out and raises the ComplexEnum note.